The efficiency round-trip test only proves that a saved value survives a restart. It never checks that pressing Default in the efficiency dialog and then Cancel leaves the saved values alone. Add that check, so a cancelled reset can't quietly overwrite the user's saved settings.

At present the test edits efficiency through the BtnEdit_Efficiency dialog, disposes the form and calls Fixture.Start() again. It then asserts that row 0's "Value" in CPackage.dataTable_Efficiency is "0.8". It drops the return value of Fixture.Start(), so after the restart there is no form to drive. To exercise the dialog again, I keep that return value as the new form and assert "0.8" right away. That establishes the baseline after the reload.

Next I register an OnDialog handler for FormEfficiency that clicks BtnDefault and then schedules BtnCancel with ClickLater. This probably mirrors how the earlier part of the test closes the dialog, though I still need to check that helper's behaviour. Then I click BtnEdit_Efficiency and assert "0.8" again. This pins the behaviour a user expects: Default only changes the dialog's working values, and Cancel throws them away instead of writing them into the shared data table. No production code should need to change unless the assertion fails.